In this storage client, the field and public getter that hold account details are named `pageMetadata` / `GetPageMetadata`. That name misleads anyone reading or calling it. Sibling providers expose the same kind of account state under an account-oriented name. This provider should match them, so callers find account data under a consistent, accurate name.

This class keeps a `TransferState` field called `pageMetadata` and returns it from `GetPageMetadata()`. Elsewhere, property handling reads account values from it. For example, the `AccountMaxFileSize` query reads `session.pageMetadata.S()`, and reset calls `pageMetadata.U()`. So the object is account state, not paging data. In other providers the equivalent object is also getting an account-style name: `requestOptions` becomes `accountInfo` with `GetAccountInfo()`, and `requestContext` becomes `account`. I am renaming this field to `accountInfo` and the getter to `GetAccountInfo()` so all providers line up.

This is a pure rename. The type stays `TransferState`, it is still initialized inline, and the getter still returns the live instance. Because the getter is public, any external caller of `GetPageMetadata` breaks, so I need to check the rest of the project for uses. The session's internal references in the reset and property-query code have to change at the same time or the build fails. A test should confirm that `AccountMaxFileSize` still returns the same value through the renamed field.